The server browser lists servers with no sense of play mode. Players want tabs for each mode group (free roam, cops vs bandits, survival, races, RP), each showing how many servers and players it has, and they want to pick one to narrow the list.

The mode tabs live in their own component, and pressing one calls back into NetUI_ClinetChoiseServer. Alongside that work, the networking and matchmaking code this browser depends on is being reorganised, and this file has to follow it. It imports bend_MatchMaking as a namespace, but that is now a class whose nested types and static members the browser uses, so the import becomes "using static". The Net.UI.MenuEsc import is probably no longer needed here, so I drop it rather than leave a dangling reference. The disconnect command on NetConnect is renamed from CallCmd_DisconnectMe to Cmd_DisconnectMe, so the call in the disconnect handler must change too.

The throttle around that call stays exactly as it is. It fires when pressTime is below 1 or more than 1000 ms have passed since the last press, then it stores disconnectPressTime. A test should confirm the file builds against the reorganised matchmaking code, that a disconnect press still reaches the server, and that a second press within 1000 ms does nothing.